When the multi-point booster is disabled before its roll, or more than once, the player's score multiplier is divided by a stale value that a previous roll of any instance left behind. The multiplier can end up wrong. Disabling it during the reveal can also leave the game running slowed. Each disable should undo exactly what that use applied and bring the time scale back to normal.

Today m_RandomIndex is static and never reset. WaitForReset divides PlayerController.Instance.MulFactor by whatever value was rolled last, even a roll from an earlier use or another instance. If the booster is disabled before it rolls, it still divides by that old value, so the multiplier drifts. I could make the field per-instance, but sharing across instances still leaves the stale-value problem for repeated uses. The simpler fix is to set it back to 1 right after dividing. A disable with no roll then divides by 1 and changes nothing, and a double disable is harmless. I also need to update the field's comment to match.

Separately, OnDisable runs while the reveal may be mid-way, with a slowed time scale. The text object is active only during the reveal, so I use its activeSelf to decide whether to call SetTimeScale(1f). The X2Stats booster needs the same guard against its own time scale. A test should check that a disable with no roll leaves MulFactor unchanged, that two disables after one roll divide only once, and that disabling mid-reveal leaves the time scale at 1.